The change-country view model no longer lines up with the navigation and service interfaces it depends on. Its calls to go back use an argument name that `INavService.GoBack` no longer has, and its bag and location service types go through a short `Services` alias that probably no longer resolves to the interface namespace. The view model should build again and behave exactly as before: leaving the page must still skip the previous page's init.

`ChangeCountryViewModel` imports `QuavoBex.Sales.Core.Services.Interfaces` under the alias `Services` and declares its fields and constructor parameters as `Services.IBagService` and `Services.ILocationService`. It leaves the page with `GoBack(backDialogModel: false)` in three places: the plain back path, after a country change (which runs even when the change fails), and on cancel. `INavService` now declares `GoBack(bool callPreviousPagesInit = false)`, so the named argument `backDialogModel` fails to compile. The alias has a problem too. This file is in `QuavoBex.Sales.Core.ViewModels`, so name lookup probably finds the real `QuavoBex.Sales.Core.Services` namespace before it reaches a file-level alias. That would make `Services.IBagService` point at the wrong place.

I'll remove the alias and write `Services.Interfaces.IBagService` and `Services.Interfaces.ILocationService`. These resolve through the enclosing namespace with nothing ambiguous left. I could instead rename the alias, but that keeps an indirection that already caused trouble. Plain `using` imports, as `LocationsViewModel` uses, would also work; the partial qualification keeps it clear which interfaces are meant. Every `GoBack` call becomes `GoBack(callPreviousPagesInit: false)`. The value stays `false`, so behaviour doesn't change: the previous page's init is still skipped. The existing `HidePopup(false)` calls already match `HidePopup(bool callLastPageInit = false)`.

`ChangePasswordPageViewModel` needs the same two edits. Other callers of the old argument name or the alias probably need the same treatment, and I should search for them. A test should check two things. The container must build this view model with the interface implementations. Confirming or cancelling a country change must hide the popup and go back once without calling the previous page's init, including when the change fails.